When the filter expression tree is rebuilt with a specific expression ID to select, the selection often lands on some unrelated first child deeper in the tree instead of the requested expression. The expression the caller asked for should stay selected once it is found.

BindFilterExpressionsRecurcise adds one level per call and assigns selectedTreeNode in two places. Every first child overwrites it, and so does an ID match against expressionIDtoSelect. The recursion goes deeper, so a first child met after the matching node replaces that match, and the caller ends up selecting something else. The summary comment even states this as current behaviour.

My fix keeps the first-child fallback for when nothing is requested or nothing is matched yet. I guard it so it only fires if expressionIDtoSelect is null, selectedTreeNode is null, or the current selection's Tag (a FilterExpressionsRow) has an ID different from the requested one. The ID-match assignment stays as it is. Moving the match check before the first-child check would not help, because later recursion still overwrites. The cast assumes every node's Tag is a FilterExpressionsRow, which is probably true for nodes this method builds, but I should confirm that. The summary comment needs updating too. A test should request the ID of a node that has children, then check that this node stays selected after binding. It should also check that with no ID, a first child is still selected.